The SteelSeries plugin's battery provider factory returns a composite provider that is meant to run both a headset and a mousepad provider. The mousepad provider does not exist in the tree. The plugin should report battery levels for SteelSeries headsets with a provider that is actually present.

Right now BatteryPlugin.CreateBatteryProvider returns a new BatteryProvider2. The doc comment says this runs both the headset and mousepad providers for VID 0x1038. The mousepad half has no implementation in the tree, so that composite can't be built as described. The straightforward fix is to hand out SteelSeriesBatteryProvider on its own and reword the summary to say the plugin covers headsets only. I'm not going to stub an empty mousepad provider just so BatteryProvider2 can be kept. That would imply mousepad support exists when it doesn't, and the composite gives nothing extra with one member. Metadata, Descriptor and IsEnabled stay as they are.

I still need to check whether anything else constructs BatteryProvider2, and whether it should be deleted or left alone. I also need to confirm that SteelSeriesBatteryProvider has a public parameterless constructor. A test should check that CreateBatteryProvider returns a SteelSeriesBatteryProvider and that its Name matches the plugin's brand.